The notification settings are being reorganised so that the main settings screen opens separate sound and advanced screens. The notification helper still imports the old intake helpers, manager and materialised-view namespaces, and it reaches the alarm-schedule reason through an alias to the global type. It should build cleanly against the new layout.

The helper's using block reflects an older structure. It pulls in SelmeTia.Models.Materialisedview, SelmeTia.Manager and SelmeTia.Droid.Components.Intake.Helpers, and it aliases AlarmScheduleReason to global::AlarmScheduleReason. The new NotificationActivity and AdvancedNotificationFragment call GeneralNotificationHelper.SetMedicineAlarms with AlarmScheduleReason.SettingsChanged. For the reason type they import only SelmeTia.Droid.Helpers.Notifications and, in the fragment, SelmeTia.Droid.Helpers, which suggests the enum now lives in one of these namespaces or resolves from here without the alias. I'll confirm where it is declared before I drop the alias.

I'm trimming the imports rather than adding fully qualified names at each call site. Stale usings hide real dependencies and can break the build once those namespaces move. I'm adding Android.Support.V4.Content, probably for a ContextCompat call the reworked code needs. That call still needs a look. I also need to check that no remaining code in this file relies on the dropped namespaces. The main check is that the project compiles. Beyond that, a test should pin down that changing the intrusive-alarm or daily-summary preference reschedules reminders with the SettingsChanged reason.